The addon base class in the MelroBex namespace has several small delegate bodies and accessors that first store a value in a throwaway local and then pass it on or return it on the next line. Examples are the credentials and directory-processing callbacks, the coordinate system offset getter, the supported-attributes mask, and the custom data handlers. This adds noise to a file that is mostly interop glue and makes it harder to read. I want these spots tidied to use the value directly. Behaviour, signatures, native registration and the order of calls must not change.

Right now the lambdas assigned to d_getCredentials and d_processFiles each build a StringsCompletedCallback or StringCompletedCallback into a local named pCallback. Then they hand that local to GetCredentialsForRealm or ProcessFilesOfDirectory. The custom data handler delegates do the same with an HTTPRequestCallback before calling HandleAddonData or HandleProjectData, and return that call's result. The coordinate system offset accessor stores the bool from projectSettings.GetCoordinateSystemOffset(out point) in result and returns it. d_getSupportedAttributes puts the set from attributeHandler.GetSupportedAttributes() into a local ISet before looping over it. None of these locals is read twice or changed, so they are just clutter.

I plan to inline each one. The wrapper goes straight into the argument list, the bool is returned directly, and the foreach iterates the method's result. I considered a shared helper that builds the callback wrappers. I'm rejecting it because the sites wrap three different native handle types in three different callback classes. A helper would add indirection without removing real duplication.

The evaluation order has to stay identical. In C#, arguments are evaluated left to right. Moving the new expression inline means the wrapper is still built once, before the call, and the other arguments are plain parameters with no side effects. The out parameter in the offset getter is still assigned by the callee before the method returns, and the early return for a null projectSettings stays as it is. GetSupportedAttributes is still called exactly once per delegate invocation, because foreach evaluates its source expression once. The mask calculation, 1 << ((int)type - 1), is untouched. The delegate fields themselves stay the same, and so does the registration call into SolveriaCommon.AddonBase_RegisterCustomDataHandler, so the native side sees nothing different.

Other files change alongside this, probably with the same cleanup, and I'll check them for the same pattern. No new tests are needed for pure inlining. Existing tests that cover the supported-attributes mask and the offset getter (both the null and the non-null projectSettings case) should still pass. A credentials-callback test should confirm that the completion still reaches native code through the wrapper.